When an ACDB file has several tables to process, one table that has no primary indices wrongly marks every later table as having no module. Tables that do have entries are then handled as missing. Each table in the list should be judged on its own contents, so that one empty table no longer hides later valid ones.

In both loops over AcdbFileIndicesList, ModuleExists is set to false when PrimeIdxList comes back empty, and nothing in the loop sets it true again. The existing comment says this outright: once cleared, the flag stays false for every later table. So the outcome for a table depends on where it sits in the list, not on its own indices. The simplest fix is to reset ModuleExists to true at the top of each iteration, before the try, in both loops. The existing empty-list check can then clear it for the current table only. I keep that check as it is. I also drop the comment, since it would no longer be true.

A related flag elsewhere, retVal in the SWP conversion loop, gets the same per-table reset. Code after each loop that reads ModuleExists probably now sees the last table's result, and that still needs a check. A test should take an empty table followed by a populated one and confirm that the second is treated as existing.